Linking a Facebook login to a Bulky account is broken. The current account is associated under the Unity object's name instead of the user's login. Facebook association only runs while disconnected, so it never happens for a logged-in user. A new Facebook profile is marked associated without actually being linked, and an existing linked user isn't logged in. Facebook login should properly create or reuse the link and complete sign-in.

Three things are wrong. BulkyAssociateCurrentAccount passes this.name as the second argument to BulkyAssociateAccount. That is the MonoBehaviour's GameObject name, not user data, and m_login is the right value there. AssociateConnectedAccount only does anything when m_state is DISCONNECTED. Calling HttpRequests.AssociateAuthFB needs an authenticated session, so the check should be AUTHENTICATED. In the Facebook login callback, the branch that fills MEProfile.firstName and lastName for a fresh profile sets m_fb_state to ASSOCIATED and returns without ever calling AssociateConnectedAccount. The remaining path of the surrounding if falls through without setting the state or calling _loggedIn.

My plan is to have the new-profile branch call AssociateConnectedAccount. Then the state changes only once the server confirms the link, and that probably happens inside that method's callback, which I still need to check. The existing-account branch then sets ASSOCIATED and calls _loggedIn(_result). Tests should check that the login is what gets sent as the association name, that nothing is sent unless the state is AUTHENTICATED, and that each branch ends in the right m_fb_state and calls _loggedIn only where it should.